On Mono, printing the CAD surface after opening print preview (or previewing after a print, or running either twice) misbehaves, because the document keeps the print controller from the earlier run. Each preview and each print should start fresh and work the same every time.

Both the print preview handler and the print handler take the shared PrintDocument from CadSurface.PrintDocument and pass it to a form. The preview form, or the print handler itself once the PrintDialog returns OK, then calls Print() on it. Neither handler touches the document's PrintController. On Mono the controller set for one run, such as the preview controller that renders to pages, is probably left on the document. A later Print() then goes through that stale controller and not a normal one. Because the same document object is reused across runs, whichever operation ran last decides how the next one behaves.

The simplest fix is to assign a new StandardPrintController to the document in both handlers, just after it is handed to the form. I do it per run rather than once when the document is created, because the preview path swaps the controller again and it has to be reset each time. I still need to check that setting a StandardPrintController here does not disturb the preview form's own controller handling on .NET. A test should run preview, then print, then preview again, and confirm that each one produces correct output.